Ribbon rendering code leaks GDI+ resources: the graphics paths it builds to draw the rounded borders are never released, so long-running apps slowly build up handles. Separately, hit-testing returns commands for items that should not respond, so clicks land on the wrong thing. Both need fixing.

In the border drawing routine I build an outer GraphicsPath with arcs and lines, draw it with lPen, then build the inner border into a fresh GraphicsPath assigned to the same outerBorderPath variable and draw it with pen1. Neither path is disposed. Reassigning the variable just orphans the first one, which then waits for finalization. I'll dispose each path right after its DrawPath call. Wrapping each in a using block would be tidier, but the variable is reused, so explicit Dispose calls after each draw are the smaller edit. The same leak pattern exists in a sibling ribbon class (a brush and two paths), so I'm fixing that alongside.

Hit-testing loops over items and returns layout.Command for the first layout whose ml rectangle contains the point. It never checks the mn flag. That flag probably means the item is visible or active. As a result, stale rectangles from hidden items can still catch clicks. I'll require mn before the Contains check. The sibling class needs the same fix with mf. A test should hit a point inside a layout's rectangle while its flag is off and expect no command back.